The sales UI tests work out which sale they just closed by taking the highest invoice id recorded for the admin user, and the mail test works out which message it sent by counting files in the mail sink and picking the newest one. Both break when other tests, or other runs, create sales or send mail at the same time, so the tests are flaky and can check the wrong record. Each test should identify its own sale and its own mail without guessing. There should also be coverage for deleting a sale from the management screen using the administrator password and for the stock going back.

Right now `UltimaVenta()` runs `SELECT max(fact_id) FROM factura WHERE fact_responsable = 'admin'`. Every test that closes a sale through `VENTAS_ABM` calls it after `bcerrar.PerformClick()` and uses the result to query columns, stock and history. That only holds if nobody else writes an admin-owned invoice between the close and the query. If the test classes run in parallel, or several sales are made through the same user, the maximum can belong to another test. The test then asserts on the wrong row or fails without a clear reason.

The form already knows which sale it just closed. After closing, `lnumero` shows "Ultimo Nro" followed by a colon and the number. Reading that label ties the id to this form instance and avoids the race completely. So I make `UltimaVenta` take the form and parse the text after the `:`. This means the read has to happen before `f.Dispose()`. In `VentaCerrada` and in the nota de crédito test I capture the number first and dispose afterwards. I trust the label format as it stands: `CInt` of the part after the colon, which probably tolerates a leading space. If the label format ever changes, this will throw loudly, and that is better than quietly picking the wrong sale.

The mail test has the same problem in another form. It counts the files in the sink folder before and after, expects exactly one more, and reads the one with the newest write time. Any other mail landing in that folder breaks the count or the choice of file. The sale number is now reliable, so I build it into the recipient: `cliente<fact>@example.com`. Afterwards I look through the sink for the single message whose `X-RcptTo:` line is exactly that address followed by the copy address. `Single` fails if the message is missing or if there are two, which is the strictness I want. I also check that the attachment is named `Remito_<fact>.PDF`, which is tighter than the old `filename=Remito_` prefix check. To use the number outside the UI lambda, `fact` has to be declared before `EnUI` and assigned inside it. The header strings I match on (the comma-separated recipients, the lowercase `content-disposition` line) depend on how the mail sink writes files. I still need to check those against a real message.

While I am in this file I add the missing coverage for deleting a sale from the management screen. After `VentaCerrada()` the yerba stock is 49. I search for the sale by its number, then press `menuEliminar` twice: the first time answering the `Password_CONF` dialog with a wrong password, the second time with "admin". For each attempt I queue the password response and a message acknowledgement before the click. I copy the loop variable into a local so the lambda captures the right value on each pass.

That test should check that the first message says the password is wrong and the second reports success. It should also check that `fact_estado` becomes "Eliminado" and that the stock of both products goes back to 50. That proves the deletion gives the stock back and does not just flag the row.

The other call sites, such as pedido, remito printing, presupuesto and factura electrónica, only switch to passing `f`. Their assertions stay as they are, and each one now reads the number while the form is still alive.